In GameController, the private field `vector` holds the battlefield's start camera Transform, but its name suggests a Vector3. That makes the non-sandbox camera setup confusing to read and easy to misuse. Give the field a name that says what it holds, with no change in behaviour.

In the non-sandbox branch, GameController looks up the selected location's selected battlefield and takes its `startCameraPositionTransform`. It stores that in a private field called `vector`. It then sets that Transform's position so y is 0 and keeps x and z. The name `vector` is misleading: the field is a Transform, not a Vector3. Someone reading `vector.position` could easily think they are working with a copy of a value. In fact the code changes the scene object's position in place.

I'm only renaming the field to `startCameraTransform` and updating its uses in that branch. The logic stays exactly the same. Any other references to `vector` elsewhere in the class still need a check, though the compiler will catch any I miss. The field is private, so nothing outside the class should depend on it. A quick check should confirm that entering a non-sandbox battle still places the start camera Transform at y = 0 with its x and z unchanged.